Opening the card's service evaluation window forces the caller to build its own queue service and fetch the admins list before the window can show anything. The window should fill in its own evaluation items from the queue service whenever none come with the card's data, so callers only pass the card number.

Today the ServiceEvalView constructor registers ITQueneService with a factory that builds a new TQueneService on every resolve. It then hands the window and the dto to ServiceEvalViewModel. The button handler in the other view creates yet another TQueneService only to fill AssessAdmins from GetAdminsList(). Because of this, the window's data depends on the caller, and each of those places talks to a different service instance.

I'll create one TQueneService in the constructor and register a factory that always returns that same instance. Anything the view model resolves will then share state with what I read here. After building the view model, I'll keep vm.EvalList if it is already set and fall back to service.AllList only when it is null. The caller then passes just cardId, and its IServices using goes away. AllList may itself be null, and I still need to check how the view model uses AssessAdmins now that it isn't supplied. A test should confirm that a null EvalList falls back to AllList, that an existing EvalList is left alone, and that the resolved service is the same instance.